When a nested helper is passed to setBaseHelper or setNamesDataHelper, the parent keeps that same helper as its cached wrapper and rebinds it to the parent's updates map. The helper keeps its old prefix. Later edits through the cached helper are then recorded under the wrong keys, and the caller's helper loses its own map. The parent should record nested edits under the proper "base." or "namesData." path and leave the caller's helper alone.

Today setBaseHelper stores the object from value.getDataObject() on vlsi.Base and records it under prefix + "base". It then assigns value itself to wrappedBase and calls setUpdates(this.updates) on it. setNamesDataHelper does the same. This has two effects. The caller's helper is silently moved onto our map, so its own map stops receiving its edits. It also keeps whatever prefix it was built with, which is probably empty or belongs to a different parent. So a later getBaseHelper().setX(...) writes a key that is not nested under this.prefix + "base.".

I'll build a fresh helper over the same data object, vlsi.Base or vlsi.NamesData, with this.prefix plus "base." or "namesData." and this.updates. That gives correct keys and leaves the caller's helper untouched. I don't want to add a prefix setter on the helpers instead, because that would still share one instance between two owners. The trailing setUpdates call becomes redundant but harmless. Entries the caller's helper recorded before the call stay in its own map. A null value still throws at getDataObject before anything changes. The same pattern recurs in the sibling helpers for Machine, Session and InstantCloneEngineDomainAdministrator, so those need the same fix. A test should set a nested helper and then edit through the cached getter. It should assert that the key is prefix + "base.<field>" and that the passed helper's map is unaffected.